Logging a CallMethodPacket throws when its Values array has not been set, or when it holds a null element. Calling ToString for diagnostics should never fail. It should print the element and method names even when the argument list is missing or partly null.

Right now ToString in CallMethodPacket joins this.Values.Select(v => v.ToString()). If Values is null, Select throws an ArgumentNullException. If any element is null, the lambda throws a NullReferenceException. The doc comment even warns callers to set Values before logging. That puts the burden on every log site, and a packet that is only half built, which is exactly when you want to log it, brings the logger down. I'll fall back to an empty array when Values is null and use v?.ToString() so null elements come out as null strings. string.Join renders those as empty, so a missing list yields "Values=" and a null element leaves an empty slot between the separators.

I could print a literal "null" marker instead, but empty output is enough and keeps the format simple. The doc comment needs rewording to describe the new behaviour. Tests should cover a null Values, an array holding a null element, and a normal array. They should check that no exception is thrown and that the exact strings come out as expected.